The decimal-to-fraction helpers (dec2frac and the two MATLAB-style rat approximations) work, but they are hard to read. The result is held in a variable called `rrr`, the candidate denominator and numerator are `buff1` and `buff2`, and there are pointless temporary copies and casts. The default tolerance of dec2rat2 is a long literal typed straight into the signature. I want these routines tidied so the continued-fraction logic is easy to follow and check against the Stern-Brocot description. Every result for every input must stay exactly as it is today, because callers depend on these approximations.

The three routines do sensible things under obscure names. dec2frac copies its decimal argument into `doub` and then uses only the copy. It also casts `str.Length` to double before passing it to Math.Pow. The double-based rat routine and dec2rat2 both build their return value in a `rat` named `rrr`. Inside each loop, the candidate convergent's denominator is `buff1` and the rounded numerator `X * buff1` is `buff2`. dec2rat2 also keeps a `buff` variable only to hold the old value of `a` while it computes `1 / (a - floor(a))`. Its default `targetTol` is the literal `0.00000000000000000001m` written inline.

None of this is a bug. The cost is that a reader has to work out that `buff1` is the next denominator and `buff2` the next numerator before the bound checks against `maxden` and `maxnum` make sense. So I am renaming rather than restructuring. `rrr` becomes `result`, and `buff1` and `buff2` become `nextDen` and `nextNum`. Those names match the existing `den` and `prevDen` in dec2rat2 and the numerator/denominator comments above each method.

I need to confirm that each simplification keeps the behaviour. Dropping `doub` and using `dbl` directly is a pure alias removal, since `doub` was never changed. Removing the `(double)` cast on `str.Length` is safe because an int converts implicitly to double for Math.Pow, so the same overload and value result. Removing `buff` is also safe. In `a = 1 / (a - Math.Floor(a))` the right-hand side reads the old `a` before the assignment, which is exactly what `buff` used to provide. The early-return branches for `X <= 0` and for integral X keep their assignments and order. Only the variable name changes.

The default tolerance is the one place where meaning could change without notice. I want dec2rat2 to default to `DEFTOLERANCE`. That only compiles if the constant is a `const decimal` reachable from this class, because default parameter values must be compile-time constants. I still need to check where `DEFTOLERANCE` is declared and that its value is exactly `0.00000000000000000001m`. If it differs, callers that rely on the default would get different fractions, which is a behaviour change and not a cleanup. The double-based routine's signature also takes a tolerance, so I should look at whether it already uses the same constant.

In the double-based loop, `p.Add` and `q.Add` recompute the same expressions that `nextDen` and `nextNum` already hold. Reusing them would be neater, but for now I keep that code as it is. The point here is naming, not reshaping the arithmetic. I also keep the spacing quirks in the conditions so the control flow is visibly untouched.

A test should fix the outputs before and after the change. It should cover an integer input returning n/1, a non-positive input returning 0/1, and a value whose fractional part falls below `mind` in dec2rat2. It should also cover a known irrational such as π under small and large N_Res/D_res limits, so the `maxden` and `maxnum` breaks both fire. A case should call dec2rat2 with the default tolerance to catch any drift in the constant. For dec2frac, the test should use positive and negative decimals with and without a fractional part, so the sign handling and the `Math.Pow(10, str.Length)` scaling are both checked.